Two problems in the student data-access code for training activities. First, the student listing query joins the activity-to-enroll-member table on the enroll member alone. A member enrolled in several activities then shows up once per activity, with the wrong activity and intended site attached. Second, the student update and test-result update methods write change-log entries even when the update itself failed. Because the log insert's result replaces the update's result, a failed update can be reported as a success. The listing should return one correct row per student, and failed updates should report failure and leave no log.

The select query joins TR_Activity2EnrollMember E1 to the enroll member only through E1.EnrollMemberID = e.ID. The activity info and intended site are then taken from E1 (A on E1.ActivityID, s1 on E1.IntentSiteID). When one enroll member is linked to more than one activity, each student row is multiplied and can carry another activity's data. I will add E1.ActivityID = s.ActivityID to that join condition so it matches the student's own activity. This keeps the left join and stays simpler than a subquery or DISTINCT, which would hide the duplicates without choosing the right row.

In the update method, rc comes from DataSource.Execute. After that, a block of change-log inserts runs no matter what happened, and each insert overwrites rc. The existing comment even says the last write decides the result. The test-result update works the same way: Execute, then rc = log.Insert(changeLog). A failed update can therefore return a success code and leave a log entry for a change that never happened. My fix is to return rc right after the update when rc.Code <= 0, before any log is written, and to rewrite the comments to match. I would rather return early than merge the codes, because callers probably read rc.Code as the update's outcome. I still need to confirm that Code <= 0 means failure everywhere in DataSource.Execute. I also need to check that a successful update touching zero rows does not return 0 in a case where logging was wanted.

Tests should cover three things. A member enrolled in two activities should give exactly one row per student, with that student's activity and site. A forced update failure in each method should return the failing rc and insert no change log. A successful update should still write the logs.